The anchor names in SpriteText.Anchor_Pos (and GBE_Anchor) are inconsistent, with forms such as Right_Middle, Left_Centre, Middle_Centre, Over_Left and bare Left/Center. This makes layout code hard to read and easy to get wrong. The anchors should follow one vertical-then-horizontal naming scheme across the UI code, and the MysticalShopPage number labels must use it while keeping their current placement.

In MysticalShopPage, the two right-aligned count labels, txtHunYuNum and txtShuaXinFuNum, are created through ComUICtrl.CreatText with SpriteText.Anchor_Pos.Right_Middle. That name puts the horizontal part first. Other pages write similar anchors as Left_Centre, Middle_Centre or just Left, while elsewhere the enum already reads vertical-then-horizontal, for example Upper_Left in this same method. The fix is to rename the anchor values to one Vertical_Horizontal pattern: Middle_Right, Middle_Left, Middle_Center and Upper_Left. GBE_Anchor moves to the same style with names like MiddleCenter. Old names will stop compiling once the enum changes, so every call site has to be updated together. Other files such as UnionShopItem, BigBossBattlePanel and cMapMainUI need the same treatment.

For this file, Right_Middle becomes Middle_Right. I keep the meaning the same, anchored at the vertical middle and the right edge, so the numbers stay right-aligned against the x of 22.10139 and the positions do not change. The Upper_Left labels are already correct. A quick check should confirm the counts still render in the same spot after updateNum().